Two scene-building gaps need filling. First, when a rock bursts, its ore effects all run on game time, so in slow motion or while paused nothing visibly flies. We want a couple of small ore sparks that keep moving on real time and then disappear. Second, the gull screen splat only shows when its own gull hits. Any other gull flying into the screen should also trigger the splat, while non-gull objects should not.

OreBurstPrefab builds a burst with shards that scatter and shrink, plus nuggets that fly to the ore icon. All of these pieces probably advance on scaled time, so they freeze when Time.timeScale is 0. I will add two "OreSpark" children, painted "Ore", each with an OreBurstRealtime component. They get a speed range of 2 to 5, a start scale of 0.2 and a small scale of 0.05. The sparks sit beside the existing pieces rather than replacing them, so shards and nuggets still respect pause. The test should pause the game, hit a rock and check three things: both sparks move, a shard stays still, and the sparks switch themselves off within roughly 0.6 seconds of real time. I still need to check that OreBurstRealtime deactivates itself when it finishes.

For the gull screen, the splat object exists but starts inactive, and only the existing path activates it. I will put OnColActivateScreenGull on the screen and set its screenGull to the splat object. The test should touch "GullScreen" with an Ore object and confirm the splat stays off. It should then touch the screen with a Seagull and confirm the splat turns on. That means the component must filter by the Seagull tag; I should verify it does.